The registration helper IncluyeServicio uses one-letter local names: d for the options object and s for each descriptor. The configuration binding code has the same problem with ee and ea for the two configuration kinds. These names make the code harder to read and review next to its detailed Spanish/English comments. Rename them to descriptive names. Behaviour must stay exactly the same.

IncluyeServicio creates a fresh TOpciones and runs the caller's callback on it. It then adds every descriptor from Descriptores. It registers TImplementacion as itself with the chosen CicloDeVida. When TServicio differs from TImplementacion, it adds a factory descriptor that forwards to GetRequiredService<TImplementacion>(). All of this lives in a variable called d, and the loop variable is s. Nothing is wrong with the logic. The problem is that the comments talk about "the options object" and "descriptors" while the code says d and s. I'll rename d to opciones and s to descriptor. That matches the Spanish naming already used in the file, such as p_servicios and servicios in the lambda.

I'm keeping this a pure rename. I'm not going to restructure, for example folding the loop into a call that adds a range of descriptors. That would widen the change and could draw a reviewer's attention away from the fact that behaviour is untouched. The order of registration, the lifetime passed to both descriptors, and the type-equality check all stay as they are. The matching cleanup elsewhere renames the pattern variables ee and ea to estandar and aMedida in the configuration binding code, for the same readability reason. Existing tests should simply keep passing. Resolving TServicio and TImplementacion within one scope should still yield the same instance for Scoped and Singleton lifetimes.